The corridor analysis window has grown large: the helper classes nested inside it, such as the cell-edit context and the turn-movement context, keep their full method bodies inline beside the window's own declarations. That makes the file hard to navigate and review, and it clashes with other parts of the window whose logic already lives in separate partial sections. I want these helpers' behaviour moved out of this file as well, with no change to what users see. Removing corridor paths and matching turn movements must behave exactly as before.

Today CellEditContext.RemoveCorridorPaths does the work inline. It looks up the corridor for its Path and decides whether the corridor is arterial. For a non-arterial corridor it clears the path's parent entry and exit connector IDs, then validates paths. If the path is GeneralPurpose, every path that passes the cached FilterPath predicate gets validated; otherwise only this path does. It reselects links only when the edited path is the owner's SelectedPath, then calls RefreshViews(true, false, true). TurnMovementContext.MatchesMovement returns true for a null code. Otherwise the node id and both element ids must match the row, and the result depends on && binding tighter than ||.

The window class is already partial, and the other window methods are being split the same way. So I make both nested classes partial too. RemoveCorridorPaths and MatchesMovement each keep their name and signature but become a one-line call into an implementation in another part of the same nested class. For methods that return a value, the result travels back through a ref local. This keeps every caller untouched. Turning the classes into static utilities would not work, because these contexts carry Owner, Path and Row state that the logic needs.

Behaviour must carry over exactly. That includes the arterial check short-circuiting validation, the clearing guarded by a non-null Path, and the "only if currently selected" reselect. The relocated match expression must keep its grouping, so a null code still matches every row. The new partial sections have to exist alongside this file and compile into the same nested types. Tests should pin down that MatchesMovement returns true for null, true for a full match and false when any one id differs. They should also check that removing corridor paths in freeway mode clears both parent connector IDs, leaves arterial paths untouched, and refreshes the views either way.